On the game detail admin page, picking a date range leaves out the whole of the last selected day: choosing "1.3.2024 - 5.3.2024" only returns data up to the start of 5 March. The page also keeps reacting to modal closes after the user has navigated away, reloading data for a page that is no longer shown. After the played-games list loads, the page does not always re-render to show it. The range should include the full end day, a page the user has left should stop reloading when a modal closes, and a fresh games list should appear as soon as it arrives.

Right now the date-range handler parses both ends of the "d.M.yyyy - d.M.yyyy" string with ParseExact in the cs-CZ culture. That yields midnight, so DateTo points at the start of the final day and anything later that day falls outside the query. The sibling pages have the same flaw, and they get the same fix. I will wrap the parsed end date in GlobalFunctions.GetEndOfDay, which GameComparePage also uses as an extension method. DateFrom stays at midnight, which is correct. A malformed string still throws exactly as before, so the existing comment about index [1] and ParseExact still holds.

OnInitializedAsync subscribes an anonymous async lambda to ModalService.OnClose and never removes it. ModalService probably outlives the page, since it is shared. Each page instance therefore stays subscribed after navigation, and every modal close reruns RefreshDataBase on abandoned components, which also keeps them alive. This lambda cannot be unsubscribed, since no reference to it is kept, so I will move the body into a named ModalService_OnClose method and make the page IDisposable, with Dispose detaching that handler. The handler has to be async void because the event delegate returns nothing. That matches what the lambda already was.

RefreshDataBase assigns GamesList after awaiting the API with ConfigureAwait(false). Nothing then tells Blazor to render, and when the call comes from the modal event there is no lifecycle render to pick it up. I will queue StateHasChanged through InvokeAsync so it runs on the renderer's context, and fire and forget it with SafeFireAndForget. A test should check three things: a range ending on a given day includes records late that day; OnClose has no subscribers from the page after it is disposed; and closing a modal updates the displayed games list.